The goal and kicker-selection logic in this match state is hard to follow because its local names say nothing about what they hold: a shared tactic roll, a flag for whether the shot becomes a goal, the chosen scorer and assister, and a generic list parameter. Worse, two tactic checks compare the playing technique to a raw 0 and are commented as "Other", which hides which tactic actually cuts scoring chances. I want the code readable and the tactic checks to say which technique they mean, with match outcomes, odds and stats exactly as they are today.

This method runs a shot chance through team tactics and then records either a goal or a miss. Most of its locals have names that explain nothing. `cond` holds whether the attempt ends as a goal. `rnd123` is the single 1–100 roll shared by all four tactic checks. `goalShotFortBlocking` and `goalAssistFortBlocking` are simply the scorer and the assister, and the "FortBlocking" suffix is unclear. The same goes for the strength-weighted picker `SelectKickerFromListByStrength`: its parameter is called `list` and its roll is called `waffle`. Anyone tuning the odds has to work out what each name means before changing anything.

The actual readability problem is in the tactic block. The Careful checks compare against `Enums.Tactics.PlayingTechniques.Careful`. The two stronger reductions cast the technique to int and compare it with 0, and their comment calls the branch "Other". Those are the branches that cut the home or away chance far more (rolls below 80 or 70, compared with 60 or 50 for Careful), so they obviously stand for a real tactic. I plan to compare against the named `Defensive` member and fix the comments to match. Before I do, I need to check the `PlayingTechniques` enum to confirm that `Defensive` really has the value 0. If it doesn't, this swap changes behaviour, and I would have to find out which member is 0 and name that one.

I want this to be a pure rename plus the enum comparison. No thresholds, roll ranges or branch order will change. The picker keeps its 1-to-100 roll from `Random.Range(1, 101)`, its 60/40, 45/30/25, 40/30/20/10 and 35/25/20/15/5 splits, and its early returns for empty or single-entry lists. It still sorts the caller's list in place with `CompareByStrengthinMatch`. Renaming that parameter to `kickers` means the XML `<param name>` has to change with it, or the doc comment goes stale and the compiler warns. I am not going to restructure the tactic checks into a table or merge the duplicated goal and miss branches. That would be cleaner, but it makes it much harder to confirm that nothing changed, and a plain rename is easy to review.

The scorer and assister locals are declared separately in the goal branch and the miss branch. Both are local to their branch, so both can become `goalShooter` and `goalAssister` without a clash. In the own-goal path the intended shooter is passed in the assist slot and becomes `assistingKicker`. That stays the same; only the name of the variable being passed changes. Every use needs renaming too: the `NoteShot` calls, all four `StartPassAndShot` calls, the rating adjustments, and the `Tries`, `Goals` and `Assists` counters. I will rebuild to make sure no old name is left over.

Nothing outside this class should need changes, because all the renamed symbols are locals or a private method's parameter. The method's callers pass positional arguments, but I should still search for any named-argument call using `list:`, since that would break.

A test should show that behaviour is unchanged. With `Random` fixed to a known roll, the picker should return the same indices at each split boundary (for example, rolls 60 and 61 with two candidates, and 95 and 96 with five). It should return null when the only entry is the excluded kicker. For the tactic block, a test should set each team to Careful and then to Defensive, and check that a home or away goal is cancelled at exactly the roll bounds above. That pins down that the `Defensive` comparison matches the old numeric check.